The version-upgrade class for schema version 1137 still calls its data-access helpers through the old Sylania_Datos_GT name. The data layer is being moved to the Fenix name, and the other upgrade classes (1132, 1133, 1302 and others) are moving with it. Once the old name is gone, this class no longer builds, and no database can be upgraded through 1137. It should refer to the data layer by its current name. Version checks, table stamps, the database version and the history entry must behave exactly as they do now.

The class runs three table steps: TIPOS_PROVEEDOR_PROVISION_INTERNA_RODADOS, PROVISIONES_RODADOS and TABLA_RODADOS. It then updates the database version, writes a history row and commits the shared transaction `trs`. Each step compares the value from `oGT_TABLAS.SELECT_VERSION` for its table against `numero_version` and works only when the stored value is lower. The first step creates the table and registers it with INSERT. The second alters PROVISIONES_RODADOS inside a Try that swallows errors, then stamps it with UPDATE. The third drops TABLA_RODADOS, recreates it through `oTABLA_RODADOS.CREATE`, and stamps it with UPDATE because the registry row already exists from 1133. Every one of these helper calls is fully qualified with Sylania_Datos_GT.

The need is purely a naming one. The data-access helpers (`oVERSION`, `oGT_TABLAS`, `oTIPOS_PROVEEDOR_PROVISION_INTERNA_RODADOS`, `oTABLA_RODADOS`) are probably now reachable only as Fenix_Datos_GT. The sibling upgrade classes are being switched the same way, so leaving this one behind would break the build of the whole upgrade chain.

I could leave the call sites alone and add an import alias that maps the old name onto the new one, which would touch a single line. I'd rather rewrite each qualified reference. The other upgrade classes are being converted that way, and an alias would keep the retired name alive in the codebase and confuse anyone searching for it later. The calls already qualify every reference in full, so I keep that style and change only the prefix.

Nothing about behaviour should move. Every argument, the table-name strings, the INSERT-versus-UPDATE choice for stamping, the order of the three steps, and the final UPDATE_VERSION, INSERT_HISTORIAL_VERSION and Commit all stay as they are. The existing comments say two things: errors from the ALTER are ignored, and dropping TABLA_RODADOS discards its rows. I'm not touching either point here, because this work is strictly the rename. Any change to that logic belongs to a separate, deliberate decision. I'll keep `Application.ProductVersion` as written. In 1302 that call is spelled out with its full namespace, but here it presumably already resolves, so changing it would be unrelated.

Elsewhere, every other upgrade class and any form or module that still says Sylania_Datos_GT needs the same treatment. I'll search the solution for the old name to find them. The project references, and whatever assembly or root namespace the data layer now exposes, also still need a look to confirm that Fenix_Datos_GT actually resolves to those same classes. If some helper was left under the old name, this class would fail to compile rather than misbehave, which is at least loud.

For testing, the first check is that the project builds with no remaining Sylania_Datos_GT references. Beyond that, I'd run an upgrade on a database sitting at 1136 and pin the outcome. The three tables should carry 1137 in the GT_TABLAS registry, the database version should read 1137, and one history row should exist. A second run should skip all three steps, since their stamps are no longer below `numero_version`. That guards the version-check path against any silent change in behaviour.